In the idle branch of the arrow bot's AI, when no state has been selected (eNone), the variables that pick a wander target have misleading names. The candidate tile is called kFriend, though it is a random walkable place with no link to any ally. The list of path lengths is called kFriendDists. Anyone reading or tuning this avoidance logic is steered toward thinking it targets teammates. The names should describe what the values really hold, and the behaviour must stay exactly as it is.

When eSelectedState is eNone, AComUnit samples tiles through FindRandomPlace, inside a box of iIndexRange columns and twice that many rows around the unit's current index. Any tile already stored in kPoints is skipped. For each new tile it calls MapManager.FindPath and records pTPath.Count. The first tile seen for each path length goes into a dictionary keyed by that length. The counts are then sorted and reversed, and the tile with the longest path becomes pTPos and m_kStatePos, and the state switches to eAvoid. So the bot wanders toward the farthest reachable random tile. The point holding the tile is called kFriend, and the list of path counts is called kFriendDists. Neither name fits: no friendly unit is involved, and the list holds path node counts, not distances.

I'll rename them to kRandomPos and kPathCountList and update every use: the ContainsValue check, the copies into kTempX and kTempY, the FindPath target, the dictionary insert, and the sort, reverse and index at the end. I considered reworking the loop at the same time, since the while(true) around a path lookup from the tile to itself is odd. But that would change behaviour, and this pass is meant to be renaming only, in line with the similar cleanups in HTComUnit, HSComUnit and GateServer.

All the renamed names are locals, so nothing outside this block needs to change. The check is that behaviour is unchanged: for a given random seed and map, the bot should still choose the same tile with the longest path and enter eAvoid. The code should also still skip the state change when no path is found.